Creating a user whose account expiry is "never" fails, because the never-expires value is not caught before its conversion to a date. Also, when a generated hashed ID is already taken, the retry restarts the wrong button's action instead of generating a fresh ID.

After ADCreateUser succeeds, the code compares ADAccountExpires against 922337203684775807 and swaps in 0 so that FromFileTime does not throw on counts outside the DateTime range. That literal is one digit short of Int64.MaxValue, 9223372036854775807, which is the real "never" value. So the check never matches, and a never-expiring account reaches FromFileTime unchanged. I am correcting the literal and its comment rather than adding a range check, because the intent of the existing comment is exact-match replacement. A test should create a user with the never value, expect no exception, and check that the expiry is stored as 0.

In the ID-generation routine, the branch for an ID that is already in use calls btnTemp.PerformClick. This is probably a copy from a similar routine, so the retry runs a different generator. It should re-click btnCon. The retry is recursive, so a test should seed a colliding ID and confirm that a fresh one fills txtEmployeeID and txtUsername.